The transport-file reader that fills a dataset's header, variable descriptors and rows has picked up clutter. A 140-byte buffer is allocated and passed into the descriptor parser but never used. Values pass through throwaway locals. Casts restate types the compiler already knows. There is a stray double semicolon and a pointless trailing return. I want this code tidied so it is easier to read and review, with no change in behaviour. Every transport file should parse exactly as it does today, with the same header fields, descriptors, row data and errors.

Right now FillGARRETRADatasetContents allocates nstrbuff as a 140-byte array and passes it to ParseNamestr once per variable. ParseNamestr ignores it. It allocates its own nsbuff of 140 bytes and does all its parsing from that. The extra argument therefore costs an allocation and misleads the reader, who may think the caller's buffer is shared or reused. The cleanest fix is to drop the buffer parameter from ParseNamestr and delete nstrbuff altogether. I considered the other way round, passing the caller's buffer in and reusing it instead of allocating nsbuff each time. That would change how the reads work and adds risk for a trivial saving, so I'm keeping ParseNamestr's local buffer as it is.

The header parsing has the same kind of noise. Name is built from rawbuff and then trimmed in a second assignment. Label is built and trimmed the same way. The creation and modification dates go through the locals xlscdate and xlscmod, and the variable count goes through varcount, before being passed on once. I'll fold each of these into a single expression: trim at construction, and pass the new string straight to ParseGARRETRADate or Convert.ToInt32. The offsets stay exactly as they are: 8 for the name, 24 and 32 for version and OS, 64 for the creation date, 0 and 32 in the next record for modification date and label, and 54 with length 4 for the count. The comment above documents all of those except the count offset, so the two should keep agreeing.

In ParseNamestr, Type, Length, Varnum, FormatWidth, FormatDecimals, InformatLength and InformatDecimals are all wrapped in (int) casts around ParseShort. Whatever ParseShort returns, probably a short or an int, converts to int implicitly, so those casts add nothing. The cast for Alignment is different. It converts to the GARRETRANamestr.Alignments enum, which has no implicit conversion, so that one has to stay.

Namestrs is a List<GARRETRANamestr>, so the cast on xptds.Namestrs[i] in the row-reading loop is redundant. The elsewhere code that builds columns from _namestrs has the same redundant cast. _namestrs is probably a typed list as well, so I'll drop that cast too and keep the two places consistent. I still need to check that _namestrs really is declared with the element type before removing it. If it turns out to be an untyped collection, the cast has to stay.

The ObsCount calculation ends in a double semicolon, which is harmless but sloppy. The row-reading method ends with a bare return just before its closing brace. Both go. The formula itself, and the worked example in the comment above it, stay the same. No other callers should need updating for the ParseNamestr signature change, because it is private static. Still, I'll build the project to confirm that nothing else in the class calls it with the old argument list.

Since the behaviour should be identical, a test should compare results. Reading a known transport file should give the same Name with trailing spaces removed, and the same Label trimmed on both sides. It should give the same GARRETRAVersion, SASOS, FileCreated, FileModified and VarCount, and for every namestr the same type, length, varnum, formats, informats, alignment and position. ObsCount and the row values should match too. The existing error paths should also still throw with their current messages: a bad DESCRPTR header, a NAMESTR header that doesn't match, and a variable count of zero.